Some local variables in the shared core collection helpers have misleading names. The counter in the dequeue loop is called `result`, and the flag in the add-many-to-set helper is called `hadCount`. Readers can misjudge what these methods track and return. Rename them to describe their purpose, without changing behaviour.

In the dequeue-up-to-count helper, the loop counter is named `result`, which suggests a return value. It only tracks how many items have been yielded so the loop stops at `count`. In the set helper, `hadCount` accumulates whether any call to `set.Add(item)` returned true, and that flag is what the method returns. The name hints at a count, which it isn't. I'll rename them to `dequeuedCount` and `anyAdded`. This matches the naming cleanup elsewhere, such as `lastIndex` replacing `itemCount` and `stringKey` replacing `key1`.

This is purely local renaming, so logic and public signatures stay identical. I keep the order in `set.Add(item) || anyAdded`, because putting `Add` first keeps it from being short-circuited away. Existing tests should pass unchanged. Worth pinning down: the dequeue helper stops after `count` items or when the queue empties, whichever comes first, and the set helper returns false when every item is already present or `items` is null.